In the Conformulator main form, the event handlers still carry designer default names such as button1_Click, button4_Click, radioButton2_CheckedChanged and openFileDialog1_FileOk. The controls they serve have long since been given meaningful names (OpenHead, CancelButton, QualityLine, openFileHead and others). Because of the mismatch, anyone reading the form code has to look up the wiring to learn which handler belongs to which control. Each handler's name should match its control, so the code can be followed at a glance and later edits go to the right place. Behaviour must not change.

The form's controls have already been renamed to meaningful names: OpenHead, OpenHair, CancelButton, QualityPoint, QualityLine, QualityFace, openFileHead and openFileHair. Their handlers still have the names the designer generated when the controls were first dropped on the form. So button1_Click opens the head file dialog, button2_Click opens the hair dialog, and button4_Click calls Close for the cancel button. The three radioButtonN_CheckedChanged handlers are empty. openFileDialog1_FileOk copies openFileHead.FileName into HeadPath.Text, and openFileDialog2_FileOk does the same for the hair path. The numbering says nothing about which control it serves. radioButton2 belongs to QualityLine and radioButton3 to QualityFace, and that is exactly the kind of trap I want to remove.

The fix is a pure rename that follows the designer's own ControlName_EventName convention. Each handler becomes OpenHead_Click, OpenHair_Click, CancelButton_Click, QualityPoint_CheckedChanged, QualityLine_CheckedChanged, QualityFace_CheckedChanged, openFileHead_FileOk or openFileHair_FileOk. If I used the Visual Studio rename on the handler, it would update the InitializeComponent subscription automatically. Editing by hand works too, as long as each "+=" line and its method declaration change together. Otherwise the build breaks on an unresolved method group. I keep the lower-case prefix on the dialog handlers because those are the dialogs' actual field names, and matching the field name is the point of the exercise.

I considered a broader tidy-up in the same pass. That would mean removing the empty CheckedChanged handlers and the other empty method bodies nearby, or folding the two FileOk handlers into one. I'm deliberately not doing that. Removing a handler means removing its subscription too, and that is a behavioural and designer-state change rather than a rename. The empty handlers may also be placeholders for quality-mode logic. I want this change to be reviewable as "names only", so every method body and every subscription target count stays the same.

I need to check for other references. Within this file, each handler is referenced only by its subscription, so the renamed methods and the subscriptions have to move together. The handlers are private, so nothing outside the class can call them. Still, I should grep the project for the old names in case any other part of the form wires or invokes them, which would now fail to compile. The .resx file should not reference handler names, but it is worth a glance. The GoButton handler and the other empty methods keep their existing names for now. Some of them may also have designer default names, and I should check them separately rather than guess.

One edge case is the name CancelButton_Click. The field CancelButton already shadows Form.CancelButton. That is an existing oddity and the rename doesn't touch it, but the method name must not collide with anything. A quick compile confirms that. The FileOk comment about cancelling the picker keeping the previous path stays attached to the head handler unchanged.

For verification, the compiler is the main guard, since a missed subscription won't build. Beyond that, a manual check should confirm four things. Select on the head row fills HeadPath, and Select on the hair row fills HairPath. Cancel closes the form. Cancelling a file dialog leaves the previous path text in place. If there are UI tests, they should pin the mapping from each button to its text box, because that mapping is what a wrong swap would silently break.